On a fresh install, opening the Settings panel fails because the joystick preference has never been saved. The panel should open normally and show the joystick control as off by default, as it already does for sound and music.

Right now the panel's setup passes PlayerPrefs.GetString("JoystrickControl") straight into bool.Parse and hands the result to JoystrickCtrl. With no stored key, GetString returns an empty string, so bool.Parse throws. The existing comment says as much: sound and music get defaults, but this key does not. I want GetString to fall back to "false". That keeps the parse strict for real stored values and matches the value the match scenes probably write. I could wrap it in TryParse or seed the pref elsewhere, but a read-side default is the smallest fix and follows the pattern the other settings use.

The existing settings test taps everything in a single Play call, so it never sees the first-open state. I'll split it. After "tap Settings" on a guest, it should check that Joystrick_type[1] shows activeSprite. It should also check that the stored JoystrickControl string is "false", which assumes JoystrickCtrl writes the value back. Only then should the test go on to "tap joystickOn" and the rest of the taps.